The fog-of-war spawner can crash. If its computed prefab index goes past the end of the configured prefab array, or no fog instance ends up being created, setup throws. This breaks level start. Spawning should tolerate these cases and still attach fog to the player when it exists.

Right now the spawner works out fowIndex inside a loop and then instantiates fogOfWarPrefabs[fowIndex] with no check. If the loop leaves the index past the last entry, the array access throws. Start then calls fowInstance.GetComponent unconditionally, so a missing instance gives a null reference there too. I'm clamping fowIndex with Mathf.Min to fogOfWarPrefabs.Length - 1. That way an oversized index falls back to the last prefab, which is probably the closest match, and I'm not skipping spawning altogether.

In Start I'll use Unity's implicit bool on fowInstance and let sticker be null, so the existing null check on sticker skips the attach step. The clamp doesn't help with an empty array: Length - 1 would be -1. That case and any negative index still need a look. A test should cover three cases: an index past the end spawns the last prefab, a null fowInstance doesn't throw in Start, and a normal index behaves the same as before.